Several behaviours that users rely on have no tests, so a regression would go unnoticed. First, the arranged text-records builder should spread a sequence placed in one cell across neighbouring cells and pad short rows with empty text. Second, reading the tags of HTML text must finish quickly, even when a tag is left unclosed and contains a lone apostrophe. Third, serializing a `Type` from another assembly, such as `Bitmap`, must give back the same type. Fourth, a `LinedUpDictionary` must keep its entries and their insertion order through serialization. Tests should cover all four.

This work touches only the test class. I am adding facts next to the existing ones and reusing the helpers already there, such as `RoundTrip` and `ToSerializable`. No production code changes, so each test records behaviour I expect the library to have. Whether each one passes today still needs a run. If one fails, the failure points at the code to fix.

For the arranged records builder, I put a `List<string>` in cell (0,0). I expect it to spread across the columns of row 0. I put an array of object arrays in cell (1,0) and expect it to spread over rows 1 and 2, one inner array per row. The widest row has three items, so the other rows should be padded with "" to that width. Numbers should come out as their text form. I compare the whole of `CoreText` as an array of rows. That checks the sequence is not flattened into one string and pins down both the padding and the row order.

The HTML case checks that the tag search finishes. The input has an unclosed `<word` followed by eight repetitions of spaced words and then a lone apostrophe. This kind of input could plausibly make a pattern-based tag scanner backtrack for a very long time. If it hangs, a plain assertion would hang the whole test run. So I run `Tags` inside a `Task` and assert that `Wait` returns within 10000 ms, with a message that says what went wrong. Once it finishes, only the `p` tag should be reported. The broken fragment must not become a tag.

For serialization, `Bitmap` lives outside the core library's assembly. Round-tripping it checks that types are resolved by more than a short name. For `LinedUpDictionary`, I insert "b" before "a" on purpose. Projecting the result to "key=value" strings and comparing them as an ordered array catches lost entries as well as reordering or sorting.